On the Mac input plugin, exclusively intercepting a special key (one whose code starts with "s") suppresses the matching ordinary key, not the special key itself. The wanted outcome is that the special key, and only it, is held back while intercepted. The ordinary key with the same number should still pass through, and normal delivery should resume once the interception ends.

Today translateKey only pulls the numeric part out of key.code by dropping the first character. startInterceptKey and endInterceptKey declare a type of 0 and hand it to input_suppress and input_stopsuppress, but translateKey never sets it. So every key, "s56" included, is suppressed as type 0. An exclusive interception of a special key ends up blocking the ordinary key with the same number, and the special event still gets through. The prefix already tells me the kind, so translateKey is the natural place to decide it. I give it a ref type output set to 1 for an "s" prefix and 0 otherwise, and update both callers. Putting the check inside the two callers would duplicate logic that belongs with the code parsing.

The test should intercept "s56" exclusively, then feed both "56 0" and "56 1" events. Only the special event should be heard, and the ordinary one should reach stdout as "passed on". After endInterceptKey, the special release and unrelated keys should pass on again.